In the log-file ACL copying code, the local holding the access rules read from the new log file is named `efsr`. The name is cryptic and says nothing about what it holds. It should say clearly that these are the new log file's rules, to match the other naming cleanups in QuataTro.Util. Behavior must not change.

Here the code reads the access control of logFileName into logFileStreamAccessRules. It takes the rule collection from newLogFileStreamAccessRules by calling GetAccessRules(true, true, typeof(NTAccount)). It then copies each FileSystemAccessRule, with its identity, rights and control type, onto the log file's security. The collection sits in a variable called `efsr`. Its meaning is unclear, and beside logFileStreamAccessRules it makes it easy to confuse which file is the source and which the target. I'm renaming it to newLogFileRules, which ties it to newLogFileStreamAccessRules, where it comes from.

This is a pure local rename. The variable is declared on the line before the foreach and used only in the foreach header, so only those two spots change, and the rule-copying logic stays identical. The same pass fixes `WriterRecordHeader` to `WriteRecordHeader` and drops the misleading `m_` prefix on a local elsewhere. No new test is needed beyond a successful build. Any existing test that copies rules onto the log file should still pass unchanged.